A row's field collection in the custom grid is mostly a shell. Only Add stores anything. Constructing it from an array, inserting, removing, clearing, copying, Contains and IndexOf all do nothing or return fixed values, and Add always reports index 0. Code that edits a row's fields, or drops a row, gets wrong results and no removal notifications. The collection should behave like a real list and raise its added/removed events.

Today FieldCollection wraps an items list, but only Add touches it, and even Add returns 0 instead of the real position. The Field[] constructor ignores its argument. CopyTo, RemoveAt, Insert, Remove and Clear are empty. Contains always says false and IndexOf always says 0. Anything that relies on the IList contract is therefore quietly wrong. That includes the layout code, which probably places fields by their order, and the code that cleans up a row when the grid drops it.

My plan is to send each member to the matching method on items and keep the event calls beside it. Insert raises OnFieldAdded with the cast Field, just as Add does. RemoveAt, Remove and Clear each raise OnFieldRemoved once. That means one event per call, so Clear fires once no matter how many fields it drops. Add returns the index that items.Add gives back.

A test should check several things. Add returns 1 when a field is already there. Insert at 0 moves the fields' X positions along. IndexOf returns -1 for a field that was removed. CopyTo respects its offset, and the array constructor gives the right Count. Removing a row from the grid empties its ChildFields, and the FieldRemoved count adds up as expected across RemoveAt, Remove and that final clear.